Types that implement IStateGraphNode, including the Zebes reveal artwork and its format class, are declared as ordinary non-partial types. That keeps generated code from adding members to them. Every state graph node, and the companion types next to them, should accept generated additions so the project builds cleanly.

Today ZebesRevealArtwork is a sealed class implementing IStateGraphNode. ZebesRevealArtworkFormat is a static class holding file-name constants such as MapFileName. Neither is partial. Code generated for state graph nodes probably has to declare a second part of each node type, and C# rejects that unless every declaration of the type carries the partial modifier. The lightest fix is to add partial to the existing declarations without changing their members. Moving the logic into base classes or wrappers would change the public shape. I am not sure why the format class needs partial as well, since it does not implement IStateGraphNode. Making it partial is harmless, though I should check what requires it.

The same modifier has to go on every IStateGraphNode implementer across the project. That includes abstract and sealed records, positional records like RoomLiquid, the generic readonly record struct ListStep<T>, primary-constructor classes like ScreenFade, and internal entity subclasses. partial is valid in all of those forms. A test should build every node type with code generation turned on and confirm nothing reports a missing-partial error. It should also check that behaviour and the constant file names stay the same.